In the P9 combo adjustment, the local that holds the efficiency being stepped toward a thermal performance factor of 0.65 is called originalSpaceHeatingEfficiencyValue. The name is wrong: the value starts as the comparison house's efficiency but moves by 0.1 on every pass, and it is the adjusted result that gets written back. It should carry a name that describes what it holds. The same routine elsewhere in the codebase uses opaque names too, and both copies should use the same vocabulary so they can be read side by side. Behaviour must not change.

Today the method reads the comparison house's P9 element, copies its SpaceHeatingEfficiency into a local named originalSpaceHeatingEfficiencyValue, and computes dailyEnergyUse as 2000 times the capacity in thousands plus 4400. Then, in two pairs of do-while loops, it moves that local down or up by 0.1. After each step it recomputes ThermalPerformanceFactor as dailyEnergyUse divided by the capacity term over the efficiency fraction plus offCycleLossesAdjustment. The downward loop stops once the factor is at most 0.65. The upward loop stops once it is at least 0.65. The final value of the local is then copied into SpaceHeatingEfficiency and into LoadPerformance100, LoadPerformance40 and LoadPerformance15. WaterHeatingPerformanceFactor is set to 0.69, and the factor is rounded to two places.

The problem is only the name. "Original" tells a reader the local keeps the starting value, yet every loop body changes it and the code writes it back as the new efficiency. Someone reading the write-back lines could easily assume the untouched comparison value is being copied. The local is a decimal copy, so p9Compare.SpaceHeatingEfficiency itself never changes. The name blurs that distinction rather than helping with it. spaceHeatingEfficiency describes the value at every point: the efficiency currently being tried, and later the one being stored.

I could give it a longer name such as adjustedSpaceHeatingEfficiency. But this file already uses dailyEnergyUse and offCycleLossesAdjustment, and the matching routine in the ERS2020NBC code uses effValueTwo, eAuxTwo and fpPowerComb for the same three quantities. I want one set of names in both places. In this file that means renaming the efficiency local. In the other file it means adopting dailyEnergyUse, offCycleLossesAdjustment and spaceHeatingEfficiency, and updating its doc comment, which still mentions eAuxTwo in the worked example. I am not touching the duplicated loop structure or the formulas. Merging the branches or pulling the calculation into a helper would mix a behaviour-sensitive refactor into what should be a pure rename.

The risk lies in missing an occurrence. The local appears in four loop bodies, both as the stepped value and inside the divisor, and in three groups of four assignments after the loops. A partial rename would simply not compile, because the old identifier would no longer exist. So the compiler confirms that nothing was missed. It is a method-local, so nothing outside the method depends on the name. The decimal literals, the 0.1 step, the 0.65 thresholds and the rounding after the loops all stay exactly as they are. So does the fact that the loops compare the unrounded factor.

The inline comments mostly describe the arithmetic and do not mention the old name, so they can stay. The long lines that end with a stray closing brace are awkward, but reformatting them now would only add noise to the rename.

For tests, I want to pin down current behaviour before and after. With capacity 20000 and efficiency 90, dailyEnergyUse is 44400 and the first-pass factor is about 0.874, so the downward loop runs. The test should check that the stored factor equals the two-place rounding of the first factor at or below 0.65. It should check that SpaceHeatingEfficiency and the three load-performance values are equal and lower than 90 by a whole number of 0.1 steps. It should check that WaterHeatingPerformanceFactor is 0.69, and that the comparison house's SpaceHeatingEfficiency is still 90 afterwards. A second case should drive the upward loop from an efficiency whose starting factor is below 0.65. The ERS2020NBC routine deserves the same cases so the two copies stay aligned.